When a player's character leaves the camera view during a match, nothing on screen shows where it went, so the player loses track of it. Each character needs an on-screen marker that points toward it while it is off-screen, and an automated test should protect this.

The Stade match test already checks the team skins on each character's `UiPlayer` component. Nothing yet checks how the per-character marker behaves when the character leaves the view. I want the test to take the red character's `UiPlayer`, confirm its `angle` starts at 0, then tap Keyboard/i. It is unclear to me whether that key enables the marker or only sets up the state it needs. Then the test pushes the character off the left edge and asserts the angle becomes 180, meaning the marker points left.

I don't want to hard-code which direction along z is "left", because that depends on the camera's orientation. So I try z = -200 and z = 200 and keep the first one whose projected point is at screen x < 0. I project a spot 3 units above the character's position, probably roughly head height, where the marker's anchor would sit. If neither candidate lands off-screen, `First` throws, and that is a clear enough failure. A 0.1-second wait gives the marker's update a frame to react before the assertion. The exact 180 only pins the left-edge case.